Deleting a transaction leaves no trace of its daybook header or of who deleted it. Before a transaction is deleted, its header and the deleting user should be kept on record, and if that record cannot be saved the delete should not go ahead.

The doc comment on the delete path already says the header is archived first, and that nothing is deleted if archiving returns False. There is still no data-layer call that does the archiving, though. I want a small Boolean function that runs Usp_InsertDayBookHdrDeletedData with the trans number, doc ID, user ID and company ID. On failure it puts the exception text in StrMsg and returns False, so fnDeleteTrans can stop and pass the message on. The stored procedure has to exist in the company databases, and I still need to check that.

It takes the caller's open SqlConnection, because fnDeleteTrans already holds one. If fnDeleteTrans has begun a transaction on that connection before this call, SqlClient rejects a command that has no transaction, so the call order needs a look. Most of this file concatenates values into SQL text with Replace; I use SqlParameters here, so a trans number with quotes goes through as it is. A test should show that a failing call returns False with StrMsg set and that nothing is deleted, and that a successful call leaves one archived header row.